Automatic chart generation from suite log files misbehaves in three ways. The "open folder after save" checkbox is ignored when the check runs off the UI thread, so the folder never opens. Charts are plotted with the Y-axis name taken straight from the combo box, while the data is extracted with the resolved Y parameter, so the two can disagree. Cleaning unwanted rows and columns from the data grid removes the wrong entries or fails once there is more than one to remove. Generated charts and the save behaviour should match what the user selected.

The helper that reports whether `cbOpenFolderAfterSave` is checked marshals to the UI thread with `BeginInvoke` when `InvokeRequired` is true. `BeginInvoke` queues the delegate and returns at once, so the method returns `retValue` while it is still false. The lambda's assignment lands too late to matter. From a worker thread the answer is always "don't open". Switching to `Invoke` makes the caller wait for the delegate, so the checkbox state is really read. The catch is that a synchronous `Invoke` can hang if the UI thread is itself blocked waiting on this worker. I still need to check how the auto-generate path is launched to make sure the UI thread stays free during it.

In the suite-file branch, `GetChartDataFromSuiteFile` is already called with the local `yAxisParam`. The four `PlotChartPointsFromDataGridView` calls that follow, two in each orientation, pass `yAxisParamcomboBox.Text` instead. Wherever `yAxisParam` differs from the combo text, probably because it is resolved or defaulted when the combo is empty or set programmatically, the plot looks for a column that was never built that way. The fix is to pass `yAxisParam` everywhere in that block, so extraction and plotting agree. I'm leaving the X and Z arguments and the axis-swapping order as they are.

The grid cleanup collects indices in `rowIndexArray` and `colIndexArray` and then removes them front to back. Each `RemoveAt` shifts every later item down by one, so after the first removal the stored indices point one slot too far. That drops the wrong rows or columns, or throws when an index runs past the end. Iterating from the last collected index down to zero keeps the remaining indices valid. This relies on the indices being collected in ascending order, which the loop that fills `colIndexArray` appears to do. I should confirm the row collection works the same way. Removing in reverse is simpler than adjusting each index by how many came before it.

Elsewhere, the single-file auto-generate caller now calls `SetFolderProcessMode(false)` before `AutoGenerateChart`, so a mode left over from a folder run doesn't leak into this path. Tests should cover three things. The helper must return true from a background thread when the box is checked. A suite file where the resolved Y parameter differs from the combo text must plot the correct series. A grid with two or more adjacent unwanted rows or columns must lose exactly those entries.